When a configuration's frequency is outside the device's supported range, the error message leaves the limits out. Its "Fmin=" and "Fmax=" fields do not show the real minimum and maximum, so users cannot tell what range is allowed. The message should report both limits.

The check compares cfg.Frequency_Double against min_f and max_f. When the value is outside that range, it appends a message with four placeholders. Only two arguments are passed: cfg.Name and cfg.Frequency.ToFreqString(). The comment admits that whatever ends up in {2} and {3} depends on how result.Append handles missing arguments. That could be empty text, the raw placeholder, or an exception, depending on its formatting. In every case the user does not see the limits the check actually used.

The simplest fix is to pass min_f and max_f as the third and fourth arguments, and to change the comment to say the placeholders show those limits. Formatting them with ToFreqString, to match the frequency itself, might read better. But I'm not sure that extension applies to a double, so I'll pass the raw values for now. A test should give a frequency below min_f and one above max_f and check that the message contains both limit values. It should also check that a frequency exactly at a limit produces no message.